The 11.28 test of the currency-control department's work statistics (FrmSTAT_OVK) only checks payments. It confirms that a payment the user enters is counted once more today by date of entry, and that it is counted in January 2024 by the payment's own date. The report also counts currency operations, but nothing checks them. The test should also show that a currency operation the user types in its card is counted under its own date (D_SPR) when the report is run by document date for January 2024. Without that check, the count of currency operations in the statistics could break unnoticed.

The test now builds a small report lambda. It fills tbBEG and tbEND on a fresh FrmSTAT_OVK, picks either rbtnD_DOC or rbtnD_ENTER, runs btnPrint_Click and then parses the text line by line. A row counts when it splits into five pipe-separated cells, its UID is the current user's and its TABLE_NAME is the literal "OPLATA". The KOL of that row comes back, or 0 if there is no such row. So the report can only ever look at payment rows. The currency operations the statistics also count, which I expect under TABLE_NAME SPR_VAL_OPR, are never checked.

The simplest fix is to give the lambda a table argument and compare c(3) against it, and to pass "OPLATA" explicitly at the existing call sites. That keeps the payment assertions as they are. A second lambda or a copied parser would just repeat the same splitting logic. Once the parameter exists, I can enter a currency operation through DocumentJobs.AddOperation in the card and ask the by-document report for January 2024 about SPR_VAL_OPR. The filter on the current user's UID still applies, which matters because operations other users entered could sit in the same table.

AddOperation currently hardcodes tbD_SPR to 01.04.2024, which falls outside January 2024. It needs an optional dSpr argument that defaults to 01.04.2024, so the other tests that call it behave exactly as before. Its summary should say the operation is dated dSpr. I'll call it with nUved "2811", sum "10" and dSpr "15.01.2024", and dispose the DocumentJobs with Using like the other job helpers.

For the new check I assert >= 1, not an exact before+1. Other tests may already have left January 2024 operations for this user in the shared database, and the by-document count is cumulative over the month. I also keep the final assertions that FrmSTAT_OVK.DBEG is 1 January 2024 and BY_DATE_ENTER is 0. The last report call is still by document from 01.01.2024, so those values should still hold after the extra run. I'll update the comments to describe the operation case and the generalised row shape.